CheckUserOnLine reports the opposite of what its name says. It returns true when the presence service says the user is offline, and false when the user is online. Callers that trust the name get inverted presence. It should return true only for an online user and false otherwise.

Right now CheckUserOnLine builds an OpenfireApiClient against the presence plugin, asks GetUserStatus for the jid, and returns true when the status equals UserStatus.offline. The doc comment even admits the result is inverted. The cause is simply the comparison against the wrong enum member. I could leave the method alone and negate at call sites, or keep the inverted semantics under the existing name, but either way every reader of the name is misled. So I'll compare against UserStatus.online and rewrite the summary so it states the real contract. Any status other than online, not just offline, still yields false.

Callers that may have compensated for the inversion probably need a look, since their behaviour flips now. A test should stub the presence status endpoint so that one jid is reported "Available" and another "Unavailable". It should assert true for the first and false for the second, which pins both directions.